The test for ticking report sections only covers top-level sections under "Tabular Reports - Compact". It never checks a section that has sub-sections, what a partly ticked parent does when clicked, or the order of entries in the selected tree. The test should tick "5 - Moments, Shears and Reactions" and confirm that it and its four sub-sections appear in order. Unticking one sub-section should leave the parent grey. Clicking the grey parent should tick everything, and clicking again should clear it and drop Compact from the selection. Users rely on this tri-state behaviour when building reports.

Today the test clicks the Compact box and checks that sections 1 and 16 appear in myTargetTree. It then unticks section 16 and expects Compact to turn GrayChecked, with section 1 still selected and section 16 gone. Finally it clicks section 1 and expects Compact to be Unchecked and absent from the target. Apart from the first click on Compact itself, every click is on a leaf directly under Compact, and membership is tested only with Contains and DoesNotContain. So a nested level, a click on a grey parent, and the order of the selected tree all go unchecked.

I want to rebuild the test around section 5 and its children 5.1 to 5.4, so the tri-state logic is tested across two levels. Clicking the section 5 parent should put Compact, section 5 and all four sub-sections into the target in tree order, and Compact should go grey. I compare the whole sequence with Assert.Equal, skipping the first two names of the target. I need to check what those two leading entries are and that they stay put, probably other default or already chosen items. Unticking 5.2 should make section 5 grey and remove only 5.2, keeping 5.1, 5.3 and 5.4 in order.

The key edge case is the click on a grey parent. I assert that it ticks every child again, checked through 5.2 becoming Checked. A second click should clear the whole branch, checked through 5.4 becoming Unchecked. Since section 5 is then the only ticked branch, Compact should also become Unchecked and leave the target. The section title strings move into constants so the expected sequences are easy to read. The test file needs System.Linq for Skip; I should confirm it is already imported. The other report-generation test changes and the Ui helper changes go in alongside this one.